Several things in the main window misbehave. The "Minimize to tray" button does not reliably hide the window. Unexpected errors on the UI thread are neither logged nor shown to the user, even though a handler for them exists. The stored last-connection date is read under a value name whose casing does not match how it is probably stored. Each should behave as intended so users see errors and the tray option works.

In `Main`, `Application_ThreadException` is written to log the exception and show a message, but nothing ever attaches it to `Application.ThreadException`, so it never runs. I'll attach it in the constructor right after `InitializeComponent`. It also declares its logger as `ILog`, while `LogUtils.Logger` probably returns `ILogger`; I need to confirm that type before switching the declaration. `LastConection` reads the registry value "local". The value is probably written elsewhere as "Local", and the registry helper may treat names case-sensitively, so I'll use "Local". Before settling on that spelling, I still need to check where the value is written.

`btnMinimizeToTray_Click` sets `Visible = False` before `ShowInTaskbar = False`. Changing `ShowInTaskbar` makes WinForms recreate the window handle, which can bring the form back on screen. Swapping the two lines keeps the form hidden afterwards without adding another explicit `Hide` call.

Tests should pin these down. After the tray click, `main.Visible` should be false and `NotifyIcon1.Visible` true. Passing an `InteliSIMException` and a plain exception to `Application.OnThreadException` should show the coded message and the "unexpected error" text, and the log file should contain the plain exception's text. When `Main` opens and the stored date cannot be read, the message shown should be "Error 724".